The private field that backs MainForm's Next event is named `c`. That name tells a reader nothing, and it appears inside the lock-free add/remove accessors and again where the form checks for and invokes subscribers. Give the field a name that matches the event, so the code says what it holds. Nothing should change in how subscription or invocation behaves.

MainForm declares a private NextHandler delegate field called `c` and exposes it through the Next event. The event has custom add and remove accessors. Each one reads the field, combines or removes the handler, and then calls Interlocked.CompareExchange against the field, looping until nothing else has changed it in between. Later in the form, a null check on `c` together with comboBoxDocType.SelectedIndex > 0 sets nextPage and invokes `c` directly; otherwise it clears nextPage. A one-letter field name hides the fact that this is the event's backing store, and even the doc comment has to refer to "c". I'll rename it to `next`. That lowercase twin of the event name is the usual convention, and it reads naturally at the invocation site. I'm not converting Next to a field-like event, because the explicit CompareExchange loop is the documented intent here, and rewriting it would be a behavioural change rather than a readability fix.

The rename has to reach every use: the declaration, the initial read and the `ref` argument in both accessors, the doc comment, and the null check and call in the next-page branch. The field is private, so no other file should need changes, though a project-wide search for stray references is still cheap. There is no new behaviour to test. A build, plus a check that multi-page scanning still prompts and appends as before, is enough.